In the buy window's tutorial, finishing the bottom tutorial panel branch saves progress under the step 15 key instead of the step 22 key. If the player closes the panel without using the buy button, step 22 is never recorded as completed. The tutorial can then misbehave or show that step again. The step should be recorded as complete either way.

The finish callback passed to InitTutorialPanel with ShowTutorialWindow.Bottom calls GameState.SetState with TUTORIAL_STEP_NUMBER + 15, then fires OnCloseStep and closes the panel. The comment next to it says that the step 22 key is written only by OnBuyButtonClick. So if this panel finishes without a buy click, the step 22 flag stays unset. The 15 offset looks like a copy from an earlier step. Rewriting step 15's flag probably does no harm, but it records the wrong step.

The fix is to change the offset to 22 in this callback and update the comment, because OnBuyButtonClick may also write the same key. Setting the value to 1 twice gives the same result, so both paths can run without trouble. Moving the write into OnCloseStep instead would spread step-specific logic into a shared event, so I keep it local. A test should finish this panel without clicking buy and then check that the step 22 state equals 1.